Host programs such as the designer and the card converter already open their own connection. Today they cannot use the business-object layer on it. They need to bind the layer to that connection and get the current user loaded, with any failure reported back to them.

The business-object layer assumes it sets up its own session. Next to it sits teardown code that calls ServerPool.CloseAll(). LoadCurrentUser is private, so a host with an existing IDataManager and IClientRepositoryManager has no supported way in. I want a public static entry that takes those objects and fills in the current BusinessLayerContext from SessionContext.CurrentContext: RepositoryManager, DataSource, and a new ObjectManager built on the repository and dataManager.SyncronizationContext. It then loads the current user. This reuses the host's connection instead of opening a second one, which would duplicate login and state. The logger parameter keeps the signature in line with the other start-up paths, although nothing uses it yet.

Edge cases: entity types are imported only when the manager is not yet Initialized, so attaching a second time should not import them again. I deliberately catch nothing, so the caller sees the failure. The cast to BusinessLayerContext assumes that kind of context is current, which I still need to check. In SmartForms I qualify CustomFilter as BusinessObjects.CustomFilter, probably to settle a name clash. A test should check that the context holds the passed objects, the user is loaded, and entity types are imported only once.